Duplicating an accounting entry (a "piece") in the entry editor does not work well. First, a line whose account id is empty throws an error when it is checked for whether it is fictive. Second, the copied lines are marked as unchanged when the form loads, so saving the copy does not insert them. A duplicated entry should load without errors and save as a new entry with all its lines.

When a row is set up, the fictive check calls Substring(0, 1) on the CompteId value and passes the result to Convert.ToInt32. An empty account id makes Substring throw before the later empty check can turn it into "#". The existing comment already admits this. I'll guard the condition so the string must be non-empty before the Substring/ToInt32 part is evaluated. Because && short-circuits, an empty account leaves IsFictive untouched, and a line with no account is not fictive. A non-digit first character still throws, which the comment also says.

The load loop replaces the "#" TierId/BienId placeholders with blanks and then calls _dtEcrt.AcceptChanges() so this cleanup alone is not seen as an edit. That same call also resets the RowState of a duplicated entry's rows from added to unchanged. So when the copy is saved, its lines are probably never inserted. I'll skip AcceptChanges when EditType is TypeOfEdit.Duplication and keep it for the other edit types. One side effect: a copy will always count as modified on close, which is reasonable for unsaved new data. Tests should cover a row with an empty CompteId, and check that after loading a duplicate the rows are still Added and get inserted on save.